When the ring-seconds box or the ring/pause seconds box writes into its grid, the cell gets a number. Everywhere else those cells hold text. Code that reads the cells, or binds them to the day grid data, then meets a mix of types. The grid cells should always hold the seconds as text, so they can be handled the same way throughout.

Right now the ring-seconds handler first compares cell 2 of the current day row with nudRingSeconds.Value.ToString. But then it assigns nudRingSeconds.Value, a Decimal, into that cell. The alarm-pattern handler does the same with nudRingPauseSec.Value into dgvAlarmPattern. So a cell that normally holds a string suddenly holds a Decimal. That is probably why DayGridData.Duration had to be typed Object, with a comment about "the number the ring seconds box puts in the grid". I'd rather fix the writers than widen the readers. I'll store ToString in both places, so the cells stay text, and Duration can go back to a String property.

The comparison in the day handler already uses ToString. After this change the value written and the value compared use the same form, so the "only when it differs" check stays consistent. The read back into nudRingPauseSec from the cell still relies on implicit conversion from text, and that needs a look. A test should confirm the cells hold strings after editing, and that saving a day or a drill still works.